The SWIG-generated C# wrapper classes refer to the shared owned-object registry through a namespace-relative name. That name can resolve to the wrong thing or fail to compile when a consuming project has a nested namespace or type called Pelretor. The wrappers should bind to the intended registry no matter what context they compile in.

Each wrapper, such as spExtents, locks on Pelretor.IPelretor.swigObjectsOwned in Dispose. Factory-style methods like SafeCast add the newly created owning wrapper to that same collection. The lookup of the leading Pelretor identifier starts in the enclosing namespace and scopes. If the code sits inside a namespace that contains its own Pelretor member, or if a user project introduces one, the reference can bind to the wrong symbol or fail to resolve. Qualifying the name with the global:: alias forces resolution from the root namespace. Adding a using alias would not give the same guarantee, and neither would renaming anything. global:: also leaves the generated code's behaviour untouched: the lock target and the Add calls stay the same objects.

The edit is mechanical and has to reach every wrapper. That includes spExtents, the settings classes, and the NewCopy, LockChunk and AddBaseTypeField paths in the data classes. Any other file that still uses the unqualified name needs a look. A useful test compiles the wrappers inside a namespace that declares a conflicting Pelretor. It should also confirm that SafeCast still registers ret and that Dispose still locks the shared set.